The example host currently skips the start screen: it creates the game's root object directly, so the splash and the version check and update never run. The host should load the Startup scene instead. Its version update should fetch the changed bundles, and only once the update is over should the game start and open the login screen, as it does on a device.

Right now the host creates the GameSystem object itself, and GameSystem's Awake does everything in one pass: it sets up the engine framework, configs, quality, audio, the Lua state, the network manager and the client. The Lua setup is two inline lines that create a LuaScriptMgr and call LuaBinder.Bind on its state. Once the version update of the start screen becomes the thing that adds GameSystem to a GameObject, the game starts after bundles may have been replaced. I want Lua setup to be a public InitLua method so that code outside Awake can build or rebuild the state. Awake calls it in the same place, so the startup order does not change. I also need to check whether anything should dispose the old state when InitLua runs a second time, because it simply overwrites mLuaScriptMgr. The header comment has to say who creates the component now.

The host, the update component and the tests change as well. The start test should show that the Splash exists at first and GameSystem.Instance is still null. After some frames it should reach the login screen in GAME_STATE_LOGIN. It should also check the version label and that the served bundle was downloaded.